Body-part placement only works when the end object carries a FinAtelierRobot. Anywhere else, placing or removing a part throws a null reference and nothing is counted. Placement should keep its own count of placed parts and work whether or not that robot component is present.

Right now the stay handler counts once per entry, guarded by oneTime, and the exit handler runs on a name match. Both reach straight into fin.GetComponent<FinAtelierRobot>() and change its partPlaced. If fin has no such component, both calls throw. The only record of how many parts sit in place lives on that robot. I want the placement script to keep its own partsPlaced count, raised and lowered at the same two points. The robot's counter still gets updated, but only when the component exists. That keeps the current robot workshop behaving the same and lets other scenes reuse the script. I considered requiring the component, but that would tie the script to one scene.

One thing still needs a look. Exit decrements whenever the name matches, while the increment depends on oneTime and the other conditions in the stay handler. If a part can leave without having been counted, both counters can drift. A test should place a part under a fin without FinAtelierRobot and check there is no exception. It should also check the count goes up by one and back to zero after the part leaves, and that a fin with the robot still sees partPlaced change.